The mini graph configuration dialog is split across several partial class files, but some of them sit outside the namespace the rest of the dialog lives in, so they don't combine into one form. All parts should build as a single dialog in that namespace.

This file declares FrmMiniGraphConfiguration, which inherits C1RibbonForm, with no namespace of its own. The README puts the dialog under GarroTix/CubePlayer/Viewer, and FormMain already sits in GarroTix.CubePlayer.Viewer. So this part probably ends up as a separate class from the parts that declare the controls and fields. Its handlers touch btnOk and similar members, and those only make sense on one merged class. The fix is to wrap this file, and the sibling partial files, in Namespace GarroTix.CubePlayer.Viewer. Each part gets the same short comment explaining why. Moving the whole form into the default namespace would be the other way, but the form's callers in the Viewer namespace make this direction the natural one.

Once this code sits inside GarroTix.CubePlayer.Viewer, the bare Utility.E in the two catch blocks may resolve to a Utility type in an enclosing namespace instead of the imported GarroTix.Orion one. I'll write GarroTix.Orion.Utility.E in full. When the parts merge, any member declared in more than one part will collide, so the sibling files need checking for those. A test should build the project, open the dialog from FormMain, confirm the OK button enables as before, and force an exception to confirm it reaches Orion's Utility.E.